When a NetCDF file is loaded after an earlier one, the location, sample ID, sample comment, internal standard name and internal standard amount are carried over from the earlier file if the new file does not have those global attributes. This silently mislabels samples. Each load should show only what the current file contains. Missing text fields should be empty, a missing standard name should be "NONE", and a missing amount should be zero.

The loader already resets fields such as `_csvUserExtension` to `String.Empty` before it reads the matching global attribute. For location, sample_id, sample_id_comments, internalstd_name and internalstd_amount it skips that step. It only assigns when `Get_AttByName` returns non-null, so `_location`, `_sampleID`, `_sampleIDComment`, `_internalStandardName` and `_internalStandardAmount` keep whatever the previous file set. The comment above that block even describes this. The fix is to use the same pattern as the neighbouring fields and reset each one right before its lookup.

I choose the defaults by field. The three text fields go to `String.Empty`. The standard name goes to "NONE" and the amount to 0, which I assume are the "no internal standard" values used elsewhere. I still need to check that against the field initializers and any UI that tests for "NONE". The amount matters most. A second lookup of internal_standard_amount follows, so resetting before the first read is still correct: it runs only once, and the later read can still override it. The comment about no reset has to be rewritten. A useful test loads a file that has all five attributes, then one that has none, and checks that all five fields come back at their defaults.